The backdrop fade code in SkinManager is hard to read because of throwaway names. The local colour copies are called `ls` and `lss`, and both tweens are called `foo`, so it is unclear what each variable holds. The same fade code in SkinChange has the same names. Both files should use descriptive names, and behaviour must not change.

The fade to black and the fade back to white work the same way. Each copies meshRenderer.material.color into a local variable and tweens that copy with DOTween.To, toward Color.black or Color.white over blackTime. OnUpdate passes each step to UpdateTween, and OnComplete calls CompleteFunction or CompleteAndRelease. Because of the names `ls`, `lss` and `foo`, a reader has to trace the lambdas to learn that one variable is the fading colour and the other is the tween handle. I'll rename the colour to `fadeColor` and the handle to `tween` in both methods. The two names are local to separate methods, so they cannot clash. I'm choosing a plain rename over merging the two blocks into a shared helper. Merging would change structure, and this job is only about clarity.

The getter, the setter and OnUpdate must all capture the same renamed local. If one of them kept the old name, the build would fail or the tween would update a stale copy. SkinChange has the same code and needs the same rename so the two stay consistent. There is no behaviour to test beyond confirming that both fades still run from black to white and call their completion callbacks.